On 64-bit processes, hovering over this control never clears when the mouse leaves, so it stays stuck in a hover state. Disposing one control can also break others that share the common default font. Both should work reliably regardless of process bitness.

In the mouse-move path, when `mouseTracking` is false, the control fills a `CD.IC` structure for TrackMouseEvent with a hard-coded size of 16. Flag 2 asks for mouse-leave. That size probably only matches a 32-bit layout, because the structure holds a window handle (`fp`) that widens in a 64-bit process. With the wrong size the call probably fails, no leave message arrives, and hover never clears. Rather than branching on pointer size, I'll set the size from Marshal.SizeOf of `CD.IC`, so it follows the actual layout and the comment stays accurate.

Separately, when `disposing` is true and `KJ` is false, Dispose frees `this.font` whenever it is non-null. When the font is the shared `FontHandle.L` instance, that likely destroys it for every other control still using it. I'll skip disposal when `font` is reference-equal to that instance. Tests should check that leave fires in a 64-bit process, and that disposing a control that uses the shared font leaves the font usable.